The challenge history page and several other UI screens no longer agree with the shared ComUICtrl text and button helpers. Some callers store results under the wrong type, use parameter names the helpers do not have, or pass arguments in the wrong slots, so the UI code fails to build or only builds by accident. I want these call sites to match the helpers' real signatures, so the project compiles cleanly and the rank and exploit labels on the challenge page look the same as before.

On the challenge history page, the top info bar creates two labels, the arena rank and the exploit (gongxun) count, through ComUICtrl.CreateTextDJ. It then scales each one to 1.25. Both results are held in locals declared as SpriteText, but CreateTextDJ returns DJText. The only things done with those locals are reading .transform and setting localScale, so nothing depends on them being SpriteText. I'm not sure how DJText relates to SpriteText, and that needs a look, but the simplest honest fix is to declare the locals as DJText. The alternative is a cast, which would only hide any mismatch.

The arguments to these two calls stay positional: Color.white, FontSize.SML, SpriteText.Anchor_Pos.Middle_Right, SpriteText.Alignment_Type.Left, 100 and 0f. CreateTextDJ is getting an optional Color? parameter and a defaulted FontSize, but Color.white converts implicitly to Color?. The remaining values still line up with anchor, alignment, textMaxLength and closing, so the call itself doesn't change. The challenge point counter (SpriteNum) and CreatButtonInfo are unrelated and stay as they are.

The same mismatch shows up elsewhere, and those files have to change together with this one. JunShiZhuYanPage passes a named argument autoType where the parameter is called alignment. JiFenAwardPanel passes alp where CreatBlackBgFullScreen expects colorA. CombinationInfoUIMeths passes a TexButton size where an alignment type is expected. Several helpers are also getting defaults, including CreatBlackBgFullScreen, CreateBGButton, CreatePopTip and SetData's delayTime. The real check is that the whole project compiles. After that, someone should look at the challenge page and confirm the rank and exploit text still sit right-anchored in white at 1.25 scale.